The curve-drawing code creates a throwaway one-pixel pen in two places, only to replace it right away when a signal is highlighted. Each discarded Pen holds a GDI resource that is never disposed. Stop creating it. Also fix the misspelled local in GetSingleNames.

In the two drawing loops, RGpen starts as new Pen(c1, 1). When SignalID.Trim() matches xinhao1, it is reassigned to new Pen(c1, 5). In that case the first Pen is never disposed and is left for the finalizer. Drawing runs per row of Data_MaxMin, and probably on every repaint, so these leaked pens add up. The simplest fix is to declare RGpen without a value and let the branches assign it. I am not adding a using block or an explicit Dispose here, because I still need to check how RGpen is used further down in each loop.

Before relying on this, I need to confirm that the branch after the xinhao1 test assigns RGpen on every path, probably with an else that creates the width-1 pen. The C# compiler's definite-assignment check will flag any path I miss. A manual check should show the same line widths for highlighted and normal signals. In GetSingleNames, renaming sinagl to signal is purely cosmetic and does not change what the method returns.